When a metadata transaction is committed explicitly and then disposed, disposing it commits a second time. Its old snapshot then overwrites anything changed on the owner in between. Disposing an already-committed transaction should leave the owner's current metadata alone. This applies to XMP, IPTC, EXIF, HDR and custom metadata.

Each Transaction's Dispose(bool) calls Commit whenever disposing is true and Cancel hasn't run. The only guard is the canceled flag. So a transaction that was already committed writes its snapshot back on dispose. Commit replaces the owner's whole contents, so a later transaction's edits, such as a Clear, get silently reverted. The EXIF doc comment even says disposing after Commit commits once more. I'd rather not make Commit itself one-shot, because the docs say it can run more than once and that behaviour should stay.

Instead I'll add a committed flag next to canceled in each of the five Transaction classes. Commit sets it after writing to the owner, and Dispose skips the implicit commit when it is set. The comments that describe dispose behaviour need updating to match. A test in the XMP packet tests should load a packet and commit it, then clear it through a second transaction inside a using block. It then disposes the first transaction and asserts that the owner's XmpPacket is still null.